The shoreline scan in the main window branches on scan-mode values named LeastCost and RightToLeft. Those names don't say what the branches do. One branch works from water, shoreline and land labels ('W', 'S', 'L'). The other uses only water and land and needs both a water and a land angle. Other screens, such as the training-image summary and the magnifier, describe the same two behaviours with different mode names. The main window should key its scan logic to the modes by what they detect, water/shoreline/land versus water/land, so that every part of the application agrees on which mode means what.

Throughout the scan routine in this window, ClassData.ScanMode is compared against SCANMODE.LeastCost and SCANMODE.RightToLeft. The LeastCost branches are the ones that look for sLabel == "S". They collect angles and, when both aW and aL are not NaN, assess the detection results best effort. The RightToLeft branches look for "W". They break on the shoreline point when nL2 == 1. Afterwards they require both a water and a land angle, because the midpoint is undefined with only one. So the mode names describe an older idea of the scan, not the label sets the branches actually use.

Elsewhere the same concepts are being expressed as SCANMODE.WSL, in place of Volume and Train in the training summary and the magnifier code. That probably means the enum is being reorganised around the label sets. If this file keeps comparing against LeastCost and RightToLeft, it either stops compiling once those members go away, or it silently diverges from the rest of the app. I map LeastCost to WSL, since it is the branch that handles 'S', and RightToLeft to WL, since it is the water/land-only branch. I could add aliases so old names keep working, but two names for one mode would reproduce the confusion this is meant to remove.

The logic inside each branch stays exactly as it is; only the value compared against changes. I need to catch every occurrence, including the multi-line condition combined with nL2 == 1 and the one combined with the NaN checks on aW and aL. A missed spot would send a WSL scan down a path meant for another mode. The comment above the final check still says "Right-to-left mode", and it probably deserves a wording update so it matches WL. I also need to look at where ScanMode is set, in settings and UI selectors, and at any persisted values. A saved mode stored by name or ordinal might map to something different after the rename.

A test should pin down the routing. With ScanMode set to WSL, a scan that meets an 'S' label should take the shoreline path. The results assessment should only run when both aW and aL are numbers. With WL, a scan with only a water angle or only a land angle must not produce a midpoint, and one with both should.